When an enemy is attacked, nearby enemies of the same race turn hostile, but a neutralized lifeform among them also turns hostile, which it should not. A neutralized lifeform should keep its state; every other qualifying same-race enemy should still become hostile as before.

In checkForSameRaceEnemy, each living same-race enemy in the attacker's range list that also has the player in range gets its _subType set to Hostile inside a conditional block. That block is probably the guard that skips neutralized lifeforms. Right after the block, though, an unconditional assignment sets _subType to Hostile again. That second assignment overrides whatever the guard decided, so neutralized lifeforms get flipped too.

The fix is to drop that redundant unconditional assignment and leave the conditional one alone. I keep UpdateBaseColor, the AMManager queueing when inRangePlayers is non-empty, and the one-time add to combatEnemies as they are. I'll update the summary comment to state the exception. A test should show that a neutralized lifeform in range keeps its subtype after a same-race attack while other eligible enemies become Hostile. I should also check whether a neutralized lifeform ought to be recolored, queued or added to combatEnemies, since those steps still run for it.